The update tool misbehaves around errors and cancellation. Cancelling can throw when the port is already closed, and a cancelled upload may end up reported as a lost connection. An unreadable update file does not stop the sequence cleanly. A version line that is too short or lacks "HPA8000B" can still be accepted. Retries of boot commands do not seem to get their full wait. An invalid file stays selected and can still be uploaded. Uploads should fail or cancel predictably, report the correct final state, and leave the port and file closed.

Several problems here share one cause: two threads touch the same state with nothing coordinating them. The serial DataReceived handler appends to `incomingmsg` and sets `serialdatareceive`. The read method on the worker side copies and clears both. A chunk that arrives between the copy and the clear is lost. I put both sides under one small lock object, so the append-and-flag step and the take-and-reset step become atomic. Marking the fields volatile would not be enough, because the string concatenation is itself a read-modify-write.

Cancellation has the same kind of race, only larger. `CancelSoftwareUpload` runs on the UI thread and calls `SendText` and `closeComPort` while the background loop may be partway through `SoftwareUpload`. If a terminal state has already closed the port, Write throws InvalidOperationException. If the worker closes the port at the same moment, the port can be closed twice. So the worker loop runs each `SoftwareUpload` pass under an upload lock. Cancel first calls `CancelAsync` so the loop stops scheduling new passes, then takes the same lock, which waits for any current pass to finish. Inside the lock it acts only if the port is still open. If a terminal state got there first, that state stands and cancel does nothing. The check at the top of `SoftwareUpload` that turns a closed port into 607 has to exclude state 600. Otherwise a user cancel would be reported as ConnectionLost on the next pass.

Resource cleanup also needs work. `closeComPort` should close `filereader` when it exists, so every path that closes the port also releases the file. That includes the unknown-state default branch, which now calls `closeComPort` as well. When opening the port fails, the catch stops the timer and resets state but probably leaves the DataReceived handler attached. I unsubscribe it there so that a later attempt does not stack a second handler. When the file cannot be opened, the catch sets 601 and then falls through to read from a reader that was never created. It needs a `break`.

The version-line check is wrong as written. The condition is `(Length != 21) && !Contains("HPA8000B")`, so a line is rejected only when both parts are true. Any line containing the marker, at any length, passes, and so does any 21-character line without it. I want to reject when the line is null, shorter than 21, or missing "HPA8000B". I use "< 21" rather than "!= 21" so that a longer line, for example one with trailing characters, is still accepted.

In the states that resend HIBOOT;, VHPA, VHEX, OK and HL, the else branch sends again but leaves `timeout` running. Each repeat after the first probably fires almost at once instead of waiting the intended interval. Resetting `timeout` to zero just before each resend gives every attempt its full window.

In the window code, an invalid file currently leaves `HEXFileLocation` and the label set, so `startupload` would happily run with it. Clearing both in the invalid branch and in the catch makes the empty-location guard cover this case too, and the comment there should say so. Tests should cover these points. Cancelling mid-upload should end in 600, not 607. Cancelling after a terminal state should not throw and should keep that state. Version lines that are short or lack the marker should give 601, and an unopenable file should give 601 without any further reads. Successive retries should each wait the full timeout. Picking an invalid file should prevent an upload from starting.